Paged list queries can come back with rows in an arbitrary order within a page. The inner query numbers rows by the requested sort column and direction, and the outer select keeps one page after that number. Nothing requires the final rows to follow that numbering, though. Pages should come back in the order the caller asked for, on both the MySQL and SQL Server paths, across all entities.

Both page builders wrap the table in a subquery that computes row_number() over(order by {orderby} {orderbytag}) as num. They then filter with num > limit * (start - 1). The MySQL variant caps the page with LIMIT {limit}, and the SQL Server variant puts top {limit} in front. The window's ORDER BY only decides which number each row gets. It does not promise the order of the outer result set, and the existing comment on the SQL Server builder already says the order is not fixed. With LIMIT or TOP and no outer ORDER BY, the engine could in principle also pick which qualifying rows make the page, not just how they are ordered. The fix is to order the outer select by num, placed before LIMIT for MySQL and at the end for SQL Server. That sorts by the requested column and direction, because num already encodes them.

I'd rather not repeat {orderby} {orderbytag} in the outer query. num is the single ordering key, and it also breaks ties consistently with the numbering. Each entity has its own copy of these two builders, so the same edit goes into every one. A test should check that the generated strings end with "order by num LIMIT n" and "order by num", and that a page of a descending sort comes back descending.